Across the codebase, many methods put a result into a local variable only to return it on the next line, and some fields use fully qualified type names where the short name already resolves. This clutters simple methods and makes them slower to read. Tidy this file so each such result is returned directly, with no change in behaviour.

In this class, the method that builds the image list serializes `list` into a local `img` and then returns it. `UploadPic` copies the regex group into `pid` inside its try before returning it. The method that builds the item URL formats it into `url` and returns that. None of these locals is used again, so each can become a direct return. The `ugood` field is declared as `Shopee.Data.Model.UGood`. It should be able to use plain `UGood`, but I still need to check that a using directive for that namespace is present and that no other `UGood` type makes the short name ambiguous.

I am not changing the logic, such as the try/catch around the regex group access or the shopid parsing, because this is a readability pass only. The same cleanup is being done in the BLL and Command classes, so I keep to the same style here. Tests only need to confirm that the return values stay identical. The build is the main check that the shortened type name still resolves.